The test for opening an opportunity card still expects an "active request" to be loaded and enabled. The card is now meant to show only the steps of the opportunity's sales cycle in its history. The test should check that behaviour, not the outdated one.

AnOpportunityOpensOnItsCardWithItsHistory opens an opportunity. It checks that the card text contains the contact tap line, then reads the current OpportunityCardViewModel. Two things are asserted on the model: that RequestEnabled is true, and that History holds exactly one entry with a specific RequestID. Its summary also promises an active request is loaded. The RequestEnabled check and that wording bind the test to an "active request" idea that the card should probably no longer carry. If so, the property's meaning and default need a look.

I'm keeping the single-entry History assertion with its exact Guid, because that is the behaviour the card is meant to have. I'm dropping only the RequestEnabled assertion and rewording the summary to speak of the sales-cycle steps. Other tests or the view model may still depend on RequestEnabled. I'd check that before deciding whether the property should remain at all.